The shared string helpers have no way to produce placeholder text for demo data, and no way to tell how alike two texts are. Demo data needs filler of a random length within a given character range, made of whole words with a capital first letter and never longer than the maximum. Separately, callers need a similarity score in percent (0 to 100) that ignores case. For example, "Airport" against "Airports" should give 87.5, two empty texts should give 100, and a missing text should count as empty. Today each caller would have to write this itself.

The module already holds general text helpers, so both new functions belong there as public members. For the placeholder text, I keep one shared word list and one shared `Random`. If each call made its own `Random`, calls in quick succession could seed alike and return the same text. Because the instance is shared, every `Next` call sits inside a `SyncLock` on it, since `Random` is not thread safe and demo data may be filled from more than one thread.

For the length, I pick a target between `Max(0, MinLength)` and `Max(MinLength, MaxLength)` inclusive, so a zero or negative minimum still works. Then I append random words, separated by a space, until the builder reaches the target. If the next word would push past `MaxLength` and the minimum is already met, I stop early rather than cut a word. There is still a case where no such word fits before the minimum is reached. For that case I truncate the finished text to `MaxLength` at the end, which keeps the upper bound true. After that I upper-case the first character if there is one. With a target of zero the loop never runs and the result is empty.

For the similarity score I use edit distance rather than something cheaper like a common prefix or a character overlap. A single insertion, deletion or substitution should cost the same wherever it occurs. Both inputs go through `If(x, "")` and `ToLowerInvariant`, so a missing text acts as empty and case does not matter. When both are empty I return 100 directly, which avoids dividing by zero. The dynamic programming keeps only two rows of length b+1 and swaps them after each row, so memory grows with one text, not with both. The result is `(1 - distance / longer length) * 100`, which always lies between 0 and 100.

Tests should pin down the documented values: "Airport" against "Airports" gives 87.5, two empty texts give 100, and a missing text against an empty one also gives 100. They should also check that case is ignored ("ABC" against "abc" gives 100) and that completely different texts of equal length give 0. For the placeholder text, a test can run many calls and assert that the length never exceeds the maximum, that it reaches the minimum whenever words allow, and that the first letter is upper case.